BeforeGameInfo now exposes the next game's mode only through its GameMode property, and the old gameMode member is no longer available. CacheFont.ShowGameMode still reads gameMode, so the build breaks. It needs to read the mode through the property again, so the mode name and the boss-rank text keep showing correctly before a game.

ShowGameMode reads BeforeGameInfo.inst.gameMode twice. The first read picks the label text through UIDataUtils.GetGameModeName. The second decides whether to build the military-rank string for GameModes.BOSS. Elsewhere, CareerTaskItem already assigns through BeforeGameInfo.inst.GameMode, converting the career mission mode into GameModes by parsing the enum name. So the lowercase gameMode member has probably gone away or been renamed, and this call site was missed. I'll switch both reads to GameMode and leave the logic alone.

It is still worth searching the rest of the project for other gameMode reads on BeforeGameInfo, since any I miss will fail the same way. A check should confirm that the label shows the right name for a normal mode. It should also confirm that a career mission whose mode name maps to BOSS still enters the rank branch. That second case depends on the two enums keeping matching names.